The message box wrapper in Zenrilio.Sync.App names its local options variable `options1` in both `Show` overloads that build right-to-left flags. The trailing digit says nothing about what the value holds, and the name reads like a leftover. The variable should get a plain descriptive name, in line with similar cleanups elsewhere in the app. Behaviour has to stay exactly the same: the same flags, the same overload chosen, the same results.

Right now each of the two `Show` methods starts a `MessageBoxOptions options1` at zero. It ORs in `RightAlign | RtlReading` when `IsRightToLeft` says the direction is right-to-left, then passes the value to `MessageBox.Show`. The owner-taking method picks the ownerless or owner overload depending on whether `owner` is null. The ownerless method calls `IsRightToLeft(null)` and always uses `MessageBoxDefaultButton.Button1`. Nothing is wrong with the logic. The only issue is the name `options1`, which suggests there is an `options2` or some numbering that doesn't exist.

I'm renaming it to `options`. I'm not introducing a shared helper to build the flags, even though the two blocks are near duplicates. That would be a structural change, and this pass is meant to be names only, like the `flag` to `createdNew`, `obj` to `disposable` and `localSyncArgs` to `syncLaunchCommands` renames going in alongside it. The name `options` is still free in both scopes, since the method parameters are `owner`, `text`, `caption`, `buttons`, `icon` and, in the first method, `defaultButton`, so nothing gets shadowed. The comments don't mention the old name, so none of them need editing.

Every use has to change together in each method: the declaration, the OR-assignment and the argument in every `MessageBox.Show` call, including both branches of the ternary. If one is missed, the build fails. The existing tests, or a quick manual check with an RTL UI culture, should confirm that the flags and overload choice are unchanged. No new test is needed.